The test host's swipe-and-hold command keeps the finger perfectly still for the whole hold, which a real finger never does. Held swipes should be played the way a player's finger behaves, drifting slowly onward in the swipe direction, so tests exercise the input that real play produces.

Today, after the swipe's two moves, the host sets a single Stationary touch at the end point and calls EngineHost.StepSeconds(hold). The game then sees one frozen position with zero delta for the whole hold, which is probably the easiest case for the input manager's direction handling. Real touches keep creeping, so code that reacts to small Moved deltas during a hold, such as firing a second direction or cutting the hold short, is never tested.

I step the hold myself, one EngineHost.FrameDelta at a time. Each frame moves end by dir times 20 pixels per second times the frame delta and sends a Moved touch with that drift as its delta. Advancing end keeps the Ended touch at the finger's real final position. The drift is a fixed small rate, probably far below any swipe threshold, so a hold should still count as the one swipe. The loop adds FrameDelta until it reaches hold, so the held time rounds up to whole frames. A test should check that a held swipe raises exactly one direction event and still turns the piece.